The enemy-spawn and bullet-pool code casts the result of Instantiate to GameObject even though Instantiate already returns the same type as the prefab it is given. These redundant casts add noise and should be dropped, with spawning behaviour left exactly as it is.

Receive_AddEnemie in MultiplayerController instantiates the enemy prefab at the given position with Quaternion.identity. It wraps the result in a (GameObject) cast before calling GetComponent<AllReferencesManager>. AddToList in MultiplayerBulletPoolManager does the same with (GameObject)Instantiate(item). Unity's generic Instantiate<T> returns T, so if enemy and item are declared as GameObject the call is already typed and the cast does nothing. That declared type is the one thing I still need to confirm. If either field is a plain Object, dropping the cast would stop the code compiling, so the compiler will catch that case for me.

I only want to remove the casts. I'll keep the arguments, the parenting, naming and SetActive(false) in the pool, and the upgrade-reset logic after the spawn. Nothing should change at runtime, so the test is simple. A spawned enemy should still expose its AllReferencesManager at the requested position, and pooled bullets should still be named by their ID, parented to the pool and inactive.